Dropping files onto the main window does nothing today. Files dropped anywhere on the window should reach the page and be attached to what the user is composing. This should hold both where OLE drag-drop works and where it cannot reach the window.

MainPage subscribes to state and voice events when it loads, such as VideoTrackSubscribed and ParticipantLeft, and it wires the composers. It removes those subscriptions on unload and clears _subscribed so that the next Loaded subscribes again. Nothing connects window-level file drops to the page. Drops come from two sources: an OLE drop target and a WM_DROPFILES path for cases where OLE cannot deliver. Both expose a static FilesDropped event, on FileDropTarget and on MainWindow, so the page has to listen to both. Each source gets its own handler, Window_FilesDropped and OnWmDropFiles, probably because the two events carry different payloads.

These are static events, so pairing each subscription with an unsubscription in the unload path matters. Otherwise a page that is unloaded and loaded again would attach duplicate handlers and keep dead instances alive. I'll put the subscriptions inside the existing _subscribed guard.

A test should check two things. A single load and unload cycle should leave no handlers attached. Reloading the page should deliver each drop exactly once. I still need to check whether one drop can fire through both paths.